The Export Vendors List command writes its workbook through the generic reports exporter. The vendor list should instead come out in the same quotation-template layout the project uses for other quotation outputs. That way the exported list matches what users and vendors expect to receive.

Today the export command checks that State.Vendors has records, asks for a save path, and then runs _reports.ExportVendors(State, path) inside RunExportAsync. That report path produces the generic vendor sheet, not the quotation-template format. _quotationTemplates appears to be the service that owns the template-based workbooks, so the fix is to route this export through it. I would pass the vendor collection explicitly as State.Vendors rather than let the service pull it from State. That keeps the call open to exporting a filtered subset later. I still need to confirm that ExportVendorList exists on that service with a (state, vendors, path) shape. If it does not, it has to be added there.

The empty-vendor guard, the save dialog, the cancellation token and the Task.Run wrapper all stay as they are, so progress and cancel behaviour don't change. _reports.ExportVendors may become unused afterward, and I should check for other callers before removing it. A test should pin that exporting writes a workbook at the chosen path using the template layout, with one row per vendor in State.Vendors.